The local-storage helper and the DAO classes built on it carry needless clutter: `success` variables that are assigned and never read, and lists allocated and then overwritten at once. Behaviour is fine, but the noise hides intent and produces compiler warnings. The goal is a tidy-up that leaves persistence, deletion and the local-data readers behaving exactly as before.

In the base helper, the insert, the update fallback inside the `SqliteException` catch, and the delete each store the database result in a local `success` that is never read. `GetLocalDetail<T>` and `GetLocalData<T>` create an empty `List<T>` only to reassign it on the next line from `DbHelper.Database.DataSet<T>().ToList()`. I will drop the unused assignments, call the database methods directly, and build the lists once. I am not going to act on those return values now, because that would change behaviour and this is meant to be a pure cleanup. The try/catch structure and the first-item-or-fallback logic in `GetLocalDetail` stay as they are.

The same pass covers the DAOs that use this helper. It swaps `is object` for `!= null`, renames `_eventId` and the misspelled `speakerTaks`/`remotelData`, and replaces `async () => await …` lambdas with direct calls. In one spot the method called changes (`GetCheckinEvent` becomes `CheckinEvent`), so I still need to check that name in the REST client. No new tests are needed, but the existing ones should still show that insert falls back to update on a `SqliteException` and that empty tables return no items.